When the player cannot load an item, or when reading an item's audio source throws during buffering, nothing reaches the application. A failed load simply returns false, and any exception is swallowed with its message lost. A read error in the buffer-filling loop is not reported either. Applications need to be told when a load fails, with the reason where one is available, and when a source read fails mid-playback, with the exception. Without that, they cannot show the user what went wrong or decide to skip the item.

Today the load routine calls item.ProcessMedia() and returns false if it fails. It also wraps the whole sequence in a bare catch that returns false. In both paths the caller learns only that loading failed, never why. ProcessMedia itself swallows its exceptions with a bare catch, so the message is gone before it reaches the player. In the buffer-fill loop, SampleStream.Read is called with no protection, so an exception from a broken source is not caught at that call. Where it ends up, and whether it takes the buffering thread down with it, probably still needs a look.

I'll add a LoadFailed event and raise it from both failure paths. ProcessMedia will record the exception message in a new internal LoadError property. For the not-processed path I wrap item.LoadError in a ProcessResult, which can be null if ProcessMedia returned false without throwing. For the catch path I use ex.Message. Around the Read call I catch the exception, set bytesReadFromSampleStream to 0 so the rest of the loop treats the source as drained, and raise ReadSourceError with the item and the exception. I'd rather end the item this way than rethrow or retry. A retry could spin on a source that keeps failing, and the existing end-of-stream handling already knows what to do with zero bytes. Handlers may touch UI, so I add a small RaiseEvent helper. It returns early if the handler is null. Otherwise it goes through BeginInvokeDelegateOnEventSynchronizer when HasEventSynchronizer is set, and calls the handler directly if not. That way both new events follow the same threading rule.

The new event argument types, ProcessResult, LoadFailedEventArgs and PlayerErrorEventArgs, go in the shared event-args file. Tests should check four things. A ProcessMedia failure raises LoadFailed once, carrying the item and its message. An exception later in loading raises LoadFailed with ex.Message. A stream that throws on Read raises ReadSourceError with that exception and the item then ends normally. When no handler is subscribed, nothing throws.